The form-table control and the other web controls in the Visual.WebForms namespace refer to CheckBox and TextBox by their short names. That breaks as soon as the project, or something it imports, gains its own type with one of those names: the references become ambiguous or resolve to the wrong class, and building edit fields, reading their values and writing them back stop working. These references should always mean the standard ASP.NET web controls, whatever else is later added to the namespace, so that field behaviour and value round-tripping stay exactly as they are now.

In this form-table class, CheckBox and TextBox are named bare in several places. BuildEditCheckBox and BuildEditTextBox create them. The value getter casts Cells(1).Controls(0) to CheckBox, returning "1" or "0", and to TextBox for the text, area and password styles. The setter casts to the same types, sets Checked from a nonzero Val, and stores Trim(value) as Text. VB resolves a short type name by looking in the enclosing namespace before the imports. So if a CheckBox or TextBox type exists in Visual.WebForms, or becomes visible through another import, these lines probably no longer mean System.Web.UI.WebControls. The code might not compile, or the CType casts might fail at runtime.

The fix I'm choosing is to write each of these references as the fully qualified System.Web.UI.WebControls type. The file already does this for HyperLink, HtmlGenericControl and HtmlAnchor-style controls, so it fits the style here. An import alias would also work, but it's one more thing to keep in sync across files. Renaming whatever type collides is outside this file, and I don't know whether that name is public API. Button stays unqualified because nothing suggests it collides, so I'll leave it alone rather than touch everything.

The references have to change together. If the control is created as one type and cast as another, the result is an invalid cast when a value is read or written, which is worse than a build error. In this file that means both builders plus the four cast sites in the getter and setter. Doing only some of them would be the trap.

Several sibling classes need the same treatment. The grid-style table creates checkboxes in InsertCtrlCheckbox. It tests and casts them in MarcarTodos_CheckedChanged, in the default CellChecked property, and in the text getter, which HtmlDecodes a checkbox's Text. The column-builder class uses them in AddCol_CheckBox, in the row builder's chk variable, and in its checked property over TabelaInterna. The upload table declares and creates a multiline TextBox. The TypeOf checks matter most. If they name the wrong type they silently return False instead of failing, and CellChecked would quietly report every box as unchecked. I still need to search the rest of the project for bare CheckBox and TextBox in other files, and check whether derived types such as TextBox_Inteiros rely on the name resolving.

This change should leave behaviour exactly as it is. A test should confirm three things for the form table. A checkbox field written with "0" reads back as "0", and any nonzero value reads back as "1". Text, area and password fields come back trimmed. For the grid, the header checkbox should toggle the rows from index 1 down, and CellChecked should return False for cells that hold no checkbox. Most important, the project should build cleanly with the colliding type present.